When the program dumps the scene's objects to the console, images that aren't buttons and objects that move along tracks print nothing. That hides which sprite is showing, how full a fill bar is, and where track-bound objects sit and on which lane. The dump should report all of these.

The loop over scene objects already prints some components, such as a slider's name and value. It prints nothing for a plain Image or for an object carrying TrackMove, so these are invisible in the dump. For images I want only those that are enabled and not on the same object as a button (the btn check), so nothing is printed twice. I use overrideSprite rather than sprite because it is probably what is actually displayed. A null sprite must still print the name, and fillAmount is shown only below 1f, which keeps ordinary images short.

For TrackMove I print the parent name if there is one, the x position from the transform, and getCurTrack(). I use transform.position, not localPosition, so positions can be compared across parents. A test should cover a null parent, an image on a button object, and a disabled image.